Several methods in the filter class use terse, meaningless local variable names such as `t`, `str`, `obj` and `k`. Examples are the advanced, quick-search and download-recent filter string builders, the cache filter setup, the advanced filter dialog handler and the column filter display loop. Someone reading or maintaining these methods has to work out what each variable holds from context, which slows review and invites mistakes. Please give these locals descriptive names that say what they represent. Runtime behaviour, public signatures and the displayed text must stay exactly the same.

The filter class builds several user-facing strings and sets filters through small local variables whose names carry no meaning. `SetCacheFilter` and `advancedFilterDialog_ExecuteSearch` each hold a `FilterTemplateType` in `t` before passing it to `SetAdvanceFilter`. `GetAdvanceFilterString`, the quick-search string method and `GetDownloadRecentFilterString` each build their result in `str`. The column filter loop looks up a `PhoenixConditionObject` into `obj` and composes the dictionary key as `k`. None of this is wrong at runtime, but a reader has to trace each variable back to its assignment to learn its role. In the column filter loop that is tiresome, because `obj` is used many times across nested branches, alongside `condition`, `cond` and `secondvalueobj`.

This is purely a naming problem, so the fix is a local rename in each method. I considered folding some of these into expressions instead. The cache filter's `t` could be inlined as `FilterTemplateType.CacheFilter` directly in the call. The quick-search method could become a ternary. I'd rather not restructure control flow in a cleanup like this. A rename keeps each method's shape intact and makes review trivial, while restructuring would mix behaviour-neutral naming with edits that need closer checking.

For names, I pick what each value represents. `templateType` is the filter template kind handed to `SetAdvanceFilter`. `filterText` is the text returned by the advanced and quick-search string methods. `filterLabel` fits the download-recent method, since it starts from `SR.DownloadRecent_Filter_Label` and appends a suffix per `_downloadRecentType`. `columnObject` is the looked-up column condition object. `displayText` is the key added to `cfd`, because a nearby comment already says that key is the column name, operator and value shown to the user.

The edge cases are all about not changing meaning. Each new name must not collide with an existing local or parameter in the same scope. In the column loop there is already `cond` in the inner `foreach`, plus `condition`, `op`, `value`, `conditionvalue` and `allvalueCollections`, and `columnObject` clashes with none of them. In `advancedFilterDialog_ExecuteSearch`, `templateType` has to replace `t` at all three sites: the declaration, the reassignment to `NamedAll` in the named-filter branch, and the call. Missing one would fail to compile. The download-recent switch has no default case, so when no branch matches, the label alone is returned. That stays the same because only the name changes. The same goes for the quick-search early `return string.Empty` and the `_isExactQuickQuery` override.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, overrides or serialized names are involved, and public signatures such as `SetCacheFilter(Func<string>, int, IEnumerable<SEMObjectType>)` stay untouched. I leave the parameter `FilterNumber` and other oddly cased names alone to keep the scope tight. Whether any other file relies on reflection over local names is very unlikely, but a quick search wouldn't hurt.

Since behaviour must be identical, tests should pin down the outputs. `GetAdvanceFilterString` should return the same text for each `FilterTemplateType` branch and pass back `_advanceFilterStatus` through `status`. The quick-search string should differ correctly with exact matching on and off. The download-recent label should be right for `New`, `Success` and `Modified`. The column filter dictionary keys should be right for list, percent-range and plain-text conditions. Existing tests covering these paths, if any, should pass unchanged.